The test world helpers offer no easy way to stage the scene where the Bailiff stamps a held valuable and then reaches for it, to run until a condition holds, or to check on-screen focus text. The new tug-of-war and appeal tests need these so each scenario stays short and readable.

Today the World helper class can start the world, face a player toward a point, hand the player a held valuable, spawn the Bailiff and report his body position. Each tug-of-war scenario would still have to repeat the same setup: place him 2 m in front of the player, give the player a 1000-valued item, then wait until it gets stamped. Waiting for a condition would also mean a hand-written stepping loop in every test. I want one Stamped(settings) helper that does the whole setup and asserts the stamp happened. Stamped checks for the value dropping below 1000 within 5 s and forwards settings such as Seizure.TugOfWar=false to Start.

RunUntil steps Engine at 1/60 s until the condition holds or the time runs out, then returns the condition once more. That way a condition that becomes true on the last step still counts. Shown checks SemiFunc.FocusTexts for a substring, so the tests can assert messages like "Tug of war!" or the appeal notice. This probably needs System.Linq in scope for Any. The tests should pin down win and loss by distance, the player letting go, the setting that turns the tug off, and the appeal window.